When the antenna switcher runs under Mono, it does not restore the window to where it was last closed. Registry value names are case-sensitive there, and the startup code looks up a differently cased name from the one written on close. The saved position should come back on every platform. The frequency padding for band detection should also keep working reliably.

At load, the form reads X with the name "xPosition" and Y with "YPosition". The existing comment assumes registry names are case-insensitive, so "xPosition" would match the "XPosition" that FormClosing writes. That holds on Windows, but under Mono's registry the lookup misses and returns Nothing. Under On Error Resume Next the type-mismatch path then probably skips the restore without complaint. I will use exactly "XPosition" to match the writer, and rewrite the comment to say the names must match case. The reverse fix, renaming what FormClosing writes, would orphan positions users have already saved, so I am not taking it. The settings dialog uses the Tag strings as value names for both reading and writing, so its names already agree with themselves. Whether CheckBand reads them with the same casing still needs a check.

In the frequency handler, a bare Right call inside a Form can bind to the form's Right property instead of the string function. I will qualify it as Strings.Right so the 11-digit zero padding that CheckBand relies on is unambiguous. A test should write XPosition and YPosition, reload the form, and confirm the position comes back. It should also check that 14074000 still becomes "00014074000".